Device import status values are named differently depending on the import path. The CAN EDS import, the ESI and EtherCAT setting imports, the preview-button converter and the status-icon mapping each use their own names for "correct", "incomplete" and the error kinds. That makes status checks hard to keep consistent between the code that assigns a status and the code that reads it. I want one shared set of status values used everywhere. Separately, when the import selection changes, anything that reacts to it should already see the matching error file list.

This file compares a CANEDSDeviceInfo's DeviceStatus against DeviceErrorType.Incomplete and DeviceErrorType.OK. Other files use the same type name with different member names, such as NoError, None, NoneError, Warn, AlreadyRegistered and FileMissingWarning. So assigning code and reading code do not share one vocabulary. The related files are gaining a using for PelreLin.DIAStudio.Diagram.ECAT.NetworkView.Adapter, so the shared DeviceErrorType probably lives there, but I still need to check where it is defined. Here, Incomplete becomes WARN_LACKCONTENT and OK becomes CORRECT.

I could keep the old names and map them to the shared ones through a translation layer. That would keep two vocabularies alive, and they are exactly what has drifted. Renaming every comparison to the shared members is simpler and lets the compiler catch leftovers. The behaviour in this file should stay the same. Lack-content devices still get a numbered name in GetSelectedCANEdsDevicesToImport. Only lack-content devices compute tempEDSPathIncomplet. The count goes up for a CORRECT device that CanFileBeUsed accepts against tempEDSPath, or for a WARN_LACKCONTENT device accepted against the incomplete path; any other status goes to the error count. The XML still gets Incomplete="true" only for lack-content devices. Elsewhere, the preview converter's FileMissingWarning also maps to WARN_LACKCONTENT, so both meanings fold into one value.

The ordering fix is separate. The method clears both existing lists and then assigns new ones. SelectedFileInfoListToImport is assigned first, so any listener reacting to that assignment probably still reads the previous, cleared errorImportingFileList. Assigning errorImportingFileList first means the error list is already in place when the selection changes. I am keeping the clearing step as it is.

Tests should cover several things. A correct file and a lack-content file each count once when usable. A device with any other status counts as an error. The Incomplete attribute appears only for lack-content devices. Preview buttons are enabled only for correct and lack-content statuses. When the selection list changes, the error list already holds the new entries. Some comments still use the old names, such as NoError and FileMissingWarning in the converter, and are worth a look.